The RGB-adjust camera view cannot be set up from outside the way the other camera controller views can. Callers need to open it for a camera, with an optional chip config override, the camera's calibration data and an optional LED controller. They also need to say whether the red, green, blue and global analog gains may be stepped up and down in this session. When gain adjustment is off, those controls must stay disabled. When the view finishes, the final gains should reach the caller's callback so the calibration flow can store or apply them.

Today the class already carries a callback field typed for a tuple of device id and optional red, green, blue and analog gains. It also has per-gain can-execute and execute methods for increasing and decreasing each gain. Nothing ties them together on construction. There is no constructor that takes the callback, builds the gain commands or decides whether adjustment is allowed, so a caller has no way to open this view with working gain buttons. The sibling controllers (camera view, calibration strip, target intensity, hue histogram, multi-camera) are getting constructors of their own in the same pass, and this one needs to match.

I want a public constructor taking the camera executer, the display manager info, the chip config override, the calibration data, the gain callback, the LED controller and a bool for whether RGB adjustment is enabled. It forwards camera, info, override, calibration data and LED controller to the base. It passes null for the debug info, since this view has no debugging role. It stores the callback in mCallback and the flag in mRgbAdjustEnabled. The doc comment should say that with the flag on the gain commands are offered and the final gains go to the callback when the view finishes. The code that actually invokes the callback on finish probably already exists elsewhere in the class, and I still need to confirm that.

For the commands I create eight AdvancedCommand instances: increase and decrease for red, green, blue and global analog gain. Each one uses info.ErrorHandlerFactory and its own ConditionLocations entry, so a failure in any single button is reported against a distinct location. Each ExecuteDelegate calls the matching existing Execute method. Each CanExecuteDelegate is mRgbAdjustEnabled AND the existing CanExecute method. I gate inside CanExecute rather than leaving the commands null when adjustment is off. That way the view's bindings always have a real command object, and the buttons simply appear disabled instead of risking null bindings. Gating per command also keeps the existing limit checks, such as a gain already at its bound, working unchanged when adjustment is on.

Edge cases: with the flag false, every gain command reports not executable regardless of current gains, but the callback is still stored. Whether the callback then reports unchanged gains or nulls depends on the finish logic, which I should check. The flag is read through the lambda at evaluation time, so if anything later changes mRgbAdjustEnabled, the commands follow it. The tuple member named grenGain is spelled oddly. I leave it as is because callers name it through the shared Action type, and renaming it is a separate concern.

Other things that must change alongside this: the eight ConditionLocations members for the RGB adjust increase and decrease commands must exist in the enum. Callers that construct this controller need to pass the new arguments. The Increase/Decrease properties must be assignable from the constructor. The command names, such as IncreaseRedGainCommand, are what the view binds to, so they must stay as they are.

A test should construct the controller with rgbAdjustEnabled false and assert that all eight commands return false from CanExecute. With the flag true, it should assert that CanExecute mirrors the underlying per-gain check, including at a gain limit. It should also check that executing each command changes only the intended gain, and that finishing the view delivers the device id and gains to the supplied callback.